The view models still import the DralaTix helper, converter and base-view-model namespaces. They also refer to the old rank and authorization enums, ExamineRankType and AuthorizationFuncType. Those types are being retired in favour of the project's own definitions. The view models should build against the project's own rank and care-circle authorization types, with no dependency on the retired DralaTix namespaces. The colour and permission behaviour must stay the same.

The blood-pressure view model picks a colour from SystolicBloodPressureRank and DiastolicBloodPressureRank. It switches on integer casts of ExamineRankType.Normal, Attention and Dangerous, and that enum comes from DralaTix.Helper. Green maps to Normal. Systolic Attention uses the explicit RGB value (240, 233, 46), while diastolic Attention uses Color.Yellow. Red maps to Dangerous. A null rank, or a value matching none of the cases, stays Black. The project is dropping the DralaTix.Helper import, so these cases have to point at ExamineStandardRankType instead, using Normal, YellowLight and RedLight. I will update the comment that names the enum to match. I am keeping the two different yellows exactly as they are, because unifying them is a separate decision.

The swap is only safe if the new members have the same integer values as the old ones, since the rank arrives as a nullable int. I still need to check that against the enum definitions. The same applies to CareCircleAuthorizationType.AllowAddMeasureData and AllowAddRemindrData in the care-circle bit tests. Every other view model only loses the stale using lines for DralaTix.Helper, Converter, BaseViewModel and NorreDor.HealthSteward.Converters. A test should pin each rank value, plus null and an out-of-range value, to its colour, and should check the two authorization bits both individually and combined.